The lost-database test cannot run as written. It opens the tray window and clicks Download to trigger the failure, but the test rig always writes a five-minute polling interval. It also refuses to touch the tray while a balloon notification is showing. The test should instead wait for the program's own polling to notice the dead database and show its failure message, with a short interval so this finishes in reasonable time.

Today `ServerDetail` writes a fixed "5" as the last line of ServerDetail.txt. That line is probably the polling interval in minutes, which is far too long for a test that wants to watch the next tick. I'll add an optional `minutes` argument that defaults to "5", so every existing caller writes the same file as before. `LostDatabaseStopsPollingUntilRestart` will pass "1". After killing SQL it will wait, up to the longer timeout it passes to `WaitFor`, for a window titled "Failed Database Connectivity!!". That is the label on the red light. After restarting SQL the test sleeps past one tick, then asserts nothing new was reported and the database still holds only order A.

`DoubleClickTray` currently begins by waiting until no visible window named DaldaVio exists, meaning no balloon covers the tray icon. A balloon that stays up stalls that wait. A click closes the balloon anyway, and the loop already keeps double-clicking until the window shows. So I'll drop the pre-wait and update the summary to say this. Other callers of `DoubleClickTray` still need a check that an extra click is harmless for them.